The P/Invoke class for the native shape list and its iterator is hard to read and easy to misuse. The class is called `Module1`, and most methods have short names whose meaning is unclear (`sk`, `vs`, `aku`, `vq`, `akt`, `aks`). Two of them take untyped `void*`, and the list free call needs an extra `flags` argument that every caller sets to `1u`. Readers of the export and visitor code must look up each `EntryPoint` to see what is called. I want the class and its methods named after the native functions they call, with typed pointer parameters. Behaviour must not change.

Today the static unsafe class `Module1` declares the imports from the "DataExchangeNative" library. Three of them already use the names of the native exports: `TopoDS_ListOfShape_New`, `TopoDS_ListOfShape_Append` and `TopoDS_ListIteratorOfListOfShape_New`. The other six bind names such as `TopoDS_ListIteratorOfListOfShape_More` to managed methods like `vq` through an explicit `EntryPoint`. The doc comments and `EntryPoint` strings are the only link between each short name and what it does. `sk` takes a `void*` list plus a `uint flags`, and `vs` takes a `void*` iterator, so callers cast to `void*`. That removes the type checking the rest of the class gives through `TopoDS_ListOfShape*` and `TopoDS_ListIteratorOfListOfShape*`.

The fix I prefer is to give each managed method the same name as its native export. Then the attribute reduces to `[DllImport(Library)]`, with no `EntryPoint` that can drift away from the method name. I could keep the explicit `EntryPoint` and only rename the methods, but that repeats each name twice for no benefit. A thin wrapper layer over the cryptic names would add indirection without making the imports any clearer. I'll also rename the class to `NativeMethods`, the usual .NET name for a P/Invoke holder, and keep `Library` as a public const so other classes can keep using it.

The one signature change that needs care is the list dispose call. The native `TopoDS_ListOfShape_Dispose` probably takes only the list pointer, and every caller passes a constant `1u` that the native side most likely ignores. So I'll declare it with a single typed `TopoDS_ListOfShape*` parameter. Before relying on that, I still need to check the native export, because dropping an argument the native code actually reads would silently break things. The iterator dispose gets the same typed parameter. `More` keeps its `uint` return, since `ExportVisitor.more` compares it to `1u`.

Every call site has to follow:
- `ExportVisitor` creates the list and iterator, disposes both, and wraps `Initialize`, `More`, `Next` and `Value` in `init`, `more`, `next` and `current`. Its `(void*)` casts go away.
- The exporter that builds a temporary list for the writers must call the new dispose without the flag.
- Several classes (`IComponent`, the axis wrapper, the shape builders in `ExportVisitor`, the writer imports) use `[DllImport(Module1.Library)]`, and all of them need to point at `NativeMethods.Library`.

I'll search the whole project for `Module1` to make sure none are left.

This is a rename with no intended change in behaviour, so the main check is that it builds. After that, a test should export a small assembly of parts and confirm that iterating the visitor yields the appended shapes in order. It should also confirm that `more` turns false at the end and that disposing the visitor frees both list and iterator exactly once without a crash. The same should hold for the exporter's temporary list, which is freed after the writer runs.